Two things go wrong on the map after finishing pictures. The level-up popup and rate-us panel can come back on a later return or restart, because the finished count is never spent once the map has checked it. Finishing every picture of a collection pack also brings no celebration. Wanted: the level-up triggers once and then waits for the next level. Finishing the last unfinished picture of a pack shows that pack's completion on the map once and ungrays its tile.

Today the paint state model exposes curFinishedCount read-only. AddFinishedItem increments it on an item's first finish, raises curPaintLevel from the finished list's size, and saves. Nothing resets the count, so the map's level-up check keeps seeing the same pending finishes. I'm making the property settable, with the setter saving state, so the map scene manager can zero it right after its level-up check. The count then means "finished since the map last looked". The existing test that expects 1 after reopening a finished picture has to expect 0, because the map has spent it by then. A new rate-us popup class will clear shouldShowRateUs on close, so that panel also waits for the next level up.

For packs, I treat items whose keyWord contains "collection" as pack members and their title as the pack id. After recording a first finish, I gather those items from both pixel and voxel lists. If the finished item is one of them, I check whether every item sharing its title is in finishedItemList. If so, I set GameGlobalData.collectionCompleteId to that title for the map to pick up. Re-finishing an item returns early, so the celebration can't re-fire that way. Whether the map adds the id to finishedCollectionList and clears collectionCompleteId still needs a check in the map code.

Tests should pin down three things. Finishing one of the two royal pictures shows no completion. Finishing the second shows MapCollectionCompletePopup once, records "2d_royalwedding" and ungrays the tile. Level-up and rate-us don't reappear on a return or restart until the next level.